The customer overview export should show a current phone number for each customer, taken from the customer's phone numbers, and should never offer a number that has been removed. A customer with several phone numbers must still appear exactly once. Otherwise the list and its paging become unreliable: records repeat, and later pages shift.

Today the overview query in NawHelper reads only the customer table. The filters are: customer number set, not inactive, and no history link. The projector fills NawCustomerExportModel from that table alone. The phone table is never consulted, so the export cannot reflect the customer's actual phone numbers. I want to left-outer-join the phone relation and put the condition that DateRemoved is null into the join itself, not into a WHERE clause. That way a customer with no phone rows, or with only removed ones, still shows up with an empty phone instead of dropping out of the list. An inner join, or filtering removed numbers afterwards, would lose those customers.

The risk is that a one-to-many join multiplies rows. Three live numbers would mean three copies of the customer, and the offset paging would drift. I still need to check how the query builder and projector collapse this to one row per record, and add grouping or distinct handling if they don't.

The test should give a customer three numbers and delete one. Numbers are probably stored normalised, since the deleted one is matched in +31 form. The test then asserts three things: the exported phone is one of the two survivors, the next customer follows directly in the full list, and fetching page i + 2 with page size 1 returns that next customer.